The GroupMainPageViewModel partial files don't agree on a namespace. Some declare ChatPointX.ViewModels and others still declare SyneRen.ViewModels. They also pull in SyneRen, ValnoDor and plugin namespaces the app no longer uses. As a result the parts don't combine into one view model, and the group screen and the note and document pages opened from it can't be built and used. Every part should belong to ChatPointX.ViewModels, so that a signed-in member can open a group and its notes and documents.

This part of GroupMainPageViewModel declares namespace SyneRen.ViewModels. At least one sibling partial already uses ChatPointX.ViewModels. Partial declarations in different namespaces make two separate, incomplete classes rather than one. The file also imports a long list of SyneRen namespaces, such as Services.Settings, WebsocketMsg, Camera and Upgrade. It imports third-party ones too, like AutoMapper, Forms9Patch, Plugin.AudioRecorder and Plugin.LocalNotifications, plus an http_client alias and a static import of ProcessMsgText. These probably don't resolve in this project anymore. I'll move the namespace to ChatPointX.ViewModels and keep only the imports whose ChatPointX counterparts exist: Models, Services and Helpers. I'll also add Prism, since IActiveAware in the class header probably comes from there. Renaming each SyneRen import one for one won't work, because many of those sub-namespaces have no equivalent. Before I drop anything, I still need to check that nothing left in this file uses those types, the alias or the static helpers.

The other partials need the same treatment. Each needs dead imports pruned, and some also need the namespace moved or Prism added. Any member body that leans on removed types has to go or be reworked, or the build still fails. A test should sign in as a group member and open a group from its tab. It should then open a note and a document page as the callers do, modally inside the custom navigation page. It should assert the page path, the title and the loaded content, so the merged view model is seen to work end to end.